The Firmette preview dialog's PDF export reports success even when it fails. If the PDF can't be written, for example because the target folder doesn't exist, the user first sees the error and then "PDF File Created in …", and the dialog closes as if nothing went wrong. After a successful export the cursor is also left on the wait cursor. On a page of a multi-page map, the title block in the side column sits at the wrong height and does not line up with the bottom of the map.

Wanted:
- Report success only when a PDF was actually written. After a failure, keep the dialog open so the user can try again.
- Restore the normal cursor once the export finishes.
- Make the multi-page title block, together with the legal blurb under it, end level with the map's bottom edge.

OnCreatePDF runs on a worker thread started through BeginInvoke. Its whole body sits in a try. On any exception, the catch shows e.Message in a message box and returns normally. The async callback then reaches OnFinishedPDF regardless of outcome. In its else branch it sets Cursor to Cursors.WaitCursor, shows "PDF File Created in {0}." with result.AsyncState, and closes the dialog. So a failed write produces two contradictory messages and loses the dialog. The cursor assignment also looks backwards: the work is finished at that point, so it should go back to Cursors.Default.

OnFinishedPDF only gets the IAsyncResult, and the exception has already been swallowed inside OnCreatePDF. I could let the exception escape and catch it at EndInvoke instead. That would change where the error message appears and how the worker reports it, though. The simpler fix is a private bool field on the dialog, set right after doc.createPDF(filename) returns. OnFinishedPDF restores the cursor first and returns early if the flag is unset, because the error was already shown by the catch. The dialog stays open only on that path. On success the flag is set and the dialog closes, so I don't expect a stale true flag to carry over into a later attempt. The catch comment should also say that nothing more is reported.

While I'm in OnCreatePDF I want to tidy the resources. The Graphics made from legalTextImage is disposed by hand after drawing, so a throw from blurb.Draw leaks it. Wrapping it in a using block keeps the same drawing order: smoothing mode, white fill, then the blurb. The four bitmaps (firmette, north arrow, title and legal text) are never disposed. Once the PDF is written they are no longer needed, so I'll dispose them after createPDF.

For the multi-page layout, titleBlockMargin70Percent currently takes its top from the north arrow's height plus MARGIN_VALUE_TOP, minus 25. That ties it to the arrow's size rather than to the map, so nothing guarantees where it ends. I want the 450-unit block plus the 50-unit blurb under it to end at the map's bottom. The top therefore becomes the firmettearea height times 100, minus nHeight, minus 50, plus MARGIN_VALUE_TOP. The left edge and the 200×450 size stay the same. The comment should say the block now starts at the bottom of the north arrow box.

Tests should pin down two things:
- Failure path: call OnCreatePDF with a path under a missing folder, then OnFinishedPDF with a task, never completed, whose AsyncState is that path. Exactly one modal should appear, and it should not contain "Created".
- Layout: print-preview a page of the multi-page map and sample pixels down the side column. White should appear where the arrow box sits, the strip colour in the middle of the block, and the frame near the bottom. That fixes the block ending where the blurb begins, 50 units above the map's bottom edge.

The existing successful-export test should keep passing.